The Flickr image provider builds its cache folder names and metadata paths with hard-coded Windows backslashes. On a system where the backslash is not a path separator, the "Tags", "Groups" and "People" subfolders and the "meta" folder are not real folders. Downloaded pictures end up under odd single-level names, and the pictures and their metadata cannot be found again when the cache is reloaded. The cache layout should be the same nested folder structure on every platform, and it must keep working on Windows as it does today. The Picasa provider has the same problem.

Today the provider keys `m_PhotoCollections` with strings such as "People\" plus the sanitised user name, "Groups\" plus the group name, or "Tags\" plus the keyword string. Each `FlickrDownloader` then gets `cachePath + key + "\\"` as its target. When cached pictures are loaded, the same prefix is rebuilt in `containingDir` from `m_FlickrSettings.SourceType`, with "Tags\" as the fallback. The keys are turned back into directories with a trailing backslash. Metadata is looked up with `Path.Combine(directory, "meta\\")` and then the picture's short name plus ".xml".

On Windows both kinds of slash separate path parts, so this works there. Elsewhere the backslash is an ordinary file-name character. "Tags\foo\" becomes one oddly named entry directly under the cache path instead of a folder inside a "Tags" folder. The meta lookup has the same fault. A fixed string is the root cause, so I will replace every one of these literals with a forward slash. Windows accepts the forward slash, and so do the other platforms.

I considered `Path.DirectorySeparatorChar` or chaining `Path.Combine`. The strings, however, are used as dictionary keys too, and they have to match between the search path and the cache-reload path. A literal "/" keeps the key text the same on every platform and changes as little as possible. `Path.Combine` would also change how trailing separators are handled, which I would rather not touch here. The prefixes and the trailing separators must all change together, or the keys built by the search and the keys rebuilt from `containingDir` drift apart and cached files silently vanish.

There are some edge cases. Windows users keep their existing caches, because the same folders are reached either way. On other platforms, any entries already written with literal backslashes will probably not be picked up and will simply be downloaded again. A user, group or keyword containing "/" would now create an extra folder level. `FileSystemFunctions.ReplaceIllegalFilenameCharacters` probably handles that, but it still needs a look. I should also check whether `cachePath` itself is always built with a trailing separator. The Picasa provider uses the same layout, with its own "Tags"/"People" subfolders, downloader paths, directory list and meta lookup. I will give it the same treatment so that the two providers stay consistent. Other code that assembles cache paths by hand may need the same check.

A test should create a cache layout under a scratch folder, with a picture at the Tags, Groups or People subfolder for a keyword and its XML under "meta". It should then check that the provider finds the picture and reads the metadata. It should also confirm that the folders are truly nested and not single entries whose names contain a backslash. A shared helper that makes scratch folders and small JPEGs keeps such tests self-contained.